The store panels name their local variables inconsistently. In BoxStoreMethod, the card fetched for a shop or master slot is called `methodata`, which looks like a typo of "method data". The world-space mouse point is called `me_pos`, which says nothing about what it holds. The sibling store classes have the same problem, with names like `p`, `pp`, `now`, `temp`, `dic` and `luckey`. I want these locals renamed to clear, snake_case names that match across the store boxes, so the code reads easily. Nothing the player sees should change: shop rolls, prices, messages and click handling stay exactly as they are.

In BoxStoreMethod, several methods each declare a local `MethodData methodata`. These are the random roll loop that re-rolls a slot when `Random.Range(0, 11)` exceeds `m_hitrate`, Refresh for both the store list and the master list, GoStoreBuy, DoStoreBuy and GoMasterSell. Every one of them fetches a card either from `GameData.get().GetMethodData(id_store_item[...])` or from `m_mdata.GetMethodData(i)`. It then reads `name`, `m_price`, `m_remark` or `id` from that card. The spelling `methodata` is off by a letter from the type name, so the reader has to pause on it. In FindClickListIdx, `me_pos` holds the camera's world-space projection of `Input.mousePosition`, but the name suggests "my position".

The fix I intend is purely a rename. `methodata` becomes `method_data` everywhere it appears, and `me_pos` becomes `pos_mouse`. I am choosing `pos_mouse` because the horse store's click lookup, FindClickListTran, has the same `me_pos` line. Its cursor-hover code also uses throwaway `p` and `pp`. Naming the world point `pos_mouse` and the local point `pos_local` gives every store box one vocabulary for the same computation. I considered pulling the mouse-nearest-child search into a shared helper, since the method and horse stores duplicate it. That would change structure and call sites, though, and the request is only about readability. So I leave both copies in place and just align their names.

Each rename must be complete within its scope, or the code won't compile. That is the main edge case to watch. The closure passed to `BoxOnlyYesNo.get().Show` in GoStoreBuy captures the local and compares `m_mdata.m_money < methodata.m_price`, so that reference has to move to `method_data` as well. In DoStoreBuy, the card is read before `id_store_item[idx_click]` is set to -1. The comment there explains the ordering. I keep that order untouched, because the price and id are still needed after the slot is cleared.

Nothing here touches fields, public members or serialized data. Unity inspector bindings and save files are therefore unaffected. The rich-text strings, including the Chinese confirmation prompts and colour tags, must stay byte-for-byte the same. Only the variable inside the concatenation changes.

The other store boxes get the same treatment so the set stays consistent. In the horse store, `shuffle`, `now`, `ranidx` and `luckey` become `name_pool`, `info`, `rand_idx` and `lucky`, and I fix the comment that mentions `luckey` too. The weapon store's `dic` becomes `num_in_use`, and its `csvFile` becomes `talk_file`. The soldier store's `temp` roll becomes `roll`, and the underscored parameters become `money_delta` and `soldier_delta`. Those files also swap some magic numbers for named constants on WeaponData and MasterData. That is adjacent cleanup, and I should confirm the constants carry the same values (27/28 for weapon ids, 99999999 for the caps) so behaviour doesn't drift. The weapon store has a comment that still says "0..27". Whether that should refer to the constants is worth a look.

There is no logic change to test directly. Compilation is the main check. Beyond that, a playthrough or existing tests should still cover a few things. A shop roll never offers a card whose hitrate test failed. Buying deducts exactly `m_price` and adds the card's id. A sold slot hides its row after Refresh. Clicking a row still resolves to the nearest child transform.